The stamp-creation process no longer builds against the current scene builder and tree model API. The screenshot preparation step, which collects the currently selected entities, and the raycasts that place the camera, test pin sides, detect claustrophobic framing and resolve the hit object are all rejected by the compiler. This blocks the whole project from compiling and therefore blocks stamp generation. The goal is to make this process compile again against the API as it stands today. Selection capture and raycast results must behave exactly as before: the same entities, the same reach and the same filtering.

In `CreateStampsProcess<T>`, `PrepareForScreenshot` fills a list of selected `EntityID`s by calling `TreeModel.GetSelected(selected)` with only the list. Four other places call `Raycast` on `SceneBuilder.Instance` (or on the local `bb`), each with a named argument `maxDistance: 1e6f` followed by positional `-5, false, true`. These are the camera-plane obstacle ray, the pin side test that mirrors the pin when it is blocked, the claustrophobic ray loop, and the ray that resolves the hit object into a `SceneBuilder.Obj`. Nothing else in this file needs to change. The failures probably come from two signature changes elsewhere. `GetSelected` now seems to want a start index and a count. `Raycast` has probably renamed its distance parameter, so the named argument `maxDistance` no longer binds to anything.

The smallest fix that keeps behaviour is to adapt the call sites and leave the shared API alone. For `GetSelected`, I pass 0 as the start and `TreeModel.CountSelected` as the count, which asks for the whole selection just as the old single-argument call did. The call is still null-conditional on `SceneBuilder.Instance` and `TreeModel`, but the count argument dereferences `SceneBuilder.Instance.TreeModel` directly. I believe C# only evaluates the arguments when the `?.` chain reaches the call, so a null instance or tree model still skips the whole thing and the count is never read. I should confirm that reading before relying on it.

For `Raycast`, I rename the argument to `distance: 1e6f` and keep the value and the three positional arguments in place. I could drop the name and pass the value positionally. However, keeping it named documents the magic `1e6f`, and it makes sure the value binds to the distance parameter, though only while that parameter sits in the third position, since positional arguments follow the name. I still need to check that the parameters following it keep the same order and meaning, so that `-5, false, true` still lands on the same layer and flags.

The other call sites of these two methods elsewhere in the project probably need a look too, since they would break the same way. A test should check that `PrepareForScreenshot` captures every selected entity, including when nothing is selected. It should also check that a raycast against a distant obstacle still reports the same hit distance as before, so I know the reach did not silently shrink to some default.